The debug command console has two problems. The "key" command throws when given an unrecognised key name, when it should report the bad name and carry on. The status readout during play also lacks the current wave and the main camera's zoom and position, which are needed when driving the game from scripts.

The "key" case calls Enum.Parse on w[1] and casts the result to KeyCode. A typo or unknown name makes that throw, so the command never returns a readable reply. I will switch to Enum.TryParse, case-insensitive as before. On failure it returns "unknown key " plus the name, and Input.SetKeyDown and UnityHost.Frame are skipped. A valid name still presses the key, steps a frame and returns "key " plus the name.

The status line prints logic state, map index and the paused flag only when the logic manager and map record exist and the state is play. I will add logic.getWaveIdx and the camera. Camera.main can be null, so I guard it and print "none", otherwise orthographicSize and the x/z position to one decimal. I assume getWaveIdx exists on logic, which still needs checking. Tests should cover an invalid key name returning the message without throwing, and the status line with and without a main camera.